The firmware updater always queries one fixed update host and port, so pointing an installation at a different or self-hosted firmware server requires rebuilding. The update server should be configurable through the application options, with both the version-data and firmware-image endpoints following that setting.

Right now FirmwareUpdaterHelper holds FirmwareUpdateUrl and FirmwareImageUrl as static string fields, each with a full base address and port baked in. The only way to change the server is to edit them or overwrite the public static fields at runtime. I want both URLs built from CyviTor.StaticData.options.firmwareUpdateServer, with "/getVersionData" and "/getFirmware/" appended. I'll make them expression-bodied properties, not initialized fields. A static initializer would capture the options value once, possibly before the options are loaded, and would ignore later edits. Reading on every access keeps the URLs current. The catch is that they become read-only, so any code that assigns to them still needs checking.

The configured value needs no trailing slash, otherwise the URLs get a double slash. Whether options can be null at access time still needs a look. I'm also updating the static import to CalnoNor.DeviceVersionInfo, since other files are being reorganized alongside this. A test should set firmwareUpdateServer and check that both URLs use it, including after the value changes.